The forms in dnView set formatting on table columns and cells with names that solvaFen's formatting enum does not have, such as ColumnBold, ForegroundRed, Greyed or RowBackBlue. That code cannot build against solvaFen today. Each of those names should be accepted and mean the solvaFen value it corresponds to. A few looks have no existing value at all (plain, hyperlink, blue foreground, two row backgrounds, strikethrough) and need their own values. Saved XML layouts must keep writing and reading exactly the names they use now.

The enum today is a set of bit values that ends with Observation = 32, Availability = 64, Error = 128 and NoContent = 256, after Bold, Summation, Total and Eyecatcher. dnView's callers write dozens of other names for what are mostly the same looks. Some looks have no member at all: a zero "normal", hyperlink, blue foreground, two background variants and strikethrough. I could rename every call site in dnView, but that touches many forms. A translation layer between the two projects is another option, and it is more code to maintain. Aliases on the enum let those callers compile unchanged, and they cost nothing at runtime.

I give the looks that are truly missing their own values. Normal is 0. IsHyperlink, ForegroundBlue, Background1, Background2 and Strikethrough take the powers of two from 512 through 8192, so they never overlap an existing bit and they combine cleanly. Every other caller name becomes an alias of an existing member, and I mark each alias [XmlIgnore] so the serializer keeps to the canonical names. Without that, members that share a value would probably make the XML name ambiguous.

One edge case is that ToString or a flags combination may print an alias instead of the canonical name. I need to check whether anything relies on that text. Highlight and HighLight are distinct identifiers, but a case-insensitive Enum.Parse resolves either one to the same value, so that is harmless. The same pattern goes on the size enums, the row/column target enum, TableColumnModel and ControlModel, and the dnView usings come out of solvaFen files. Tests should check four things: each alias equals its target, the new bits are distinct, existing XML round-trips unchanged, and a value set through an alias serializes under the canonical name.